In GetFileNameInToolsFolder, the local variable holding the path comes from the ApplicationData special folder but is named as if it were My Documents. That misleads anyone reading or maintaining the tools-folder path logic. The name should say where the folder really is.

GetFileNameInToolsFolder gets the base folder from Environment.GetFolderPath with SpecialFolder.ApplicationData. It then combines that base with the product name from Resources.ApplicationData_ProductC56, which ConfigAppDomain.GetValue may override. If the combined folder is missing, the method builds it up level by level, splitting the product on backslashes and starting from the same base. The local holding the base is called myDocuments, which suggests the user's documents folder. It is really the roaming application data folder. Someone chasing where the tools files live could easily look in the wrong place.

I'll rename the local to appdata and leave the call itself alone. The folder actually in use is the behaviour that matters, so I change the name to match the value and not the value to match the name. The variable is used in three places: its declaration, the Path.Combine, and the seed of isolatedFolderDynamic. All three need the new name. Nothing else changes and behaviour stays the same, so no new test is needed beyond the build passing.